In the main form, each read or write starts a fresh programming worker, yet the form keeps the last one in a field after the job ends. That lingering state is misleading. The form should own no worker between runs, and progress updates should show the value the worker reports.

Right now the form stores the ProgramThread in a class field. The start handler disables mnuWrite, resets progressBar and programResult, creates the worker, subscribes programThread_OnInfoEvent and programThread_OnProgressEvent, and runs it on a new Thread through a lambda. The worker never needs to outlive that handler. The Thread lambda captures it anyway, so a local variable keeps it alive for the whole run. I still need to check that nothing else in the form reads the field before I drop it. Otherwise a finished worker stays reachable and suggests a second run could reuse it.

The progress handler clamps with Math.Min(e.Progress, progressBar.Maximum) before setting Value. Without the clamp, any value above Maximum makes the setter throw on the UI thread inside BeginInvoke. The clamp never guarded against negative values either. I only want to drop it if ProgramThread's reports are probably always inside the bar's range, and that still needs a look in ProgramThread. A test should confirm that every reported progress value stays between the bar's Minimum and Maximum during a full read and write.